In the type selection of this UI, the "All" button is tied to the combatant's AI rulesets. Whether it gets the new-type layout, and whether it is active, depends on AI ruleset types and on whether the ruleset inventory is empty. That happens even when the screen shows other content. The "All" entry should reflect the content this screen actually lists. It should be active only when visible content exists, and marked new only when that content has new types.

Right now the all-type branch asks `parent.Screen.Combatant.Inventory.AIRulesets.AITypes.HasNewTypes(true, parent.Types)` to decide on the new-type layout. It sets `choice.IsActive` from `AIRulesets.IsEmpty`. This looks like it was copied from an AI-ruleset-specific screen. For any other content type, "All" gets the wrong new marker and the wrong active state. The fix is to go through `this.contentSettings`, which already knows what this screen displays. That means calling `contentSettings.HasNewTypes(parent, parent.Types)` for the layout decision. For activity, I collect the real entries with `contentSettings.GetContent(parent, true, parent.Types, parent.Types[i], allContent)`. I drop hidden ones with `ShortcutHelper.RemoveHidden`, then check whether the count is above zero.

Filtering out hidden entries matters. Without it, an "All" button whose only content is hidden would look active but open an empty list. The comment says "All" stays active when `activeEmptyTypes` is set. The check I'm changing sits in the branch that runs otherwise, so that behaviour should stay. I still need to confirm that `contentSettings` has `HasNewTypes` and `GetContent` with those signatures, and that the file imports `List`/`IShortcut`. A test should cover three cases. A screen with only hidden content leaves "All" inactive. A screen with visible non-AI content makes it active. The new layout follows the content's new flags, not the AI rulesets.